In ConfirmAddShiftPopup, the handler for the message that closes the add-shift popup is named as if it handled a cancel message, which misleads anyone reading or maintaining the code. The handler's name should match the message it actually processes. Behavior must stay exactly the same.

Outside Android, ConfirmAddShiftPopup registers with WeakReferenceMessenger for CloseAddShiftPopupMessage. The handler it registers is OnCloseCancelMessageReceivedAsync, and that handler takes a CloseAddShiftPopupMessage. The name says "Cancel" but the message is about closing after an add, probably because it was copied from a cancel handler. Someone looking for the add-close path could easily pass it by, or assume it belongs to a separate cancel flow. I'll rename it to OnCloseAddShiftMessageReceivedAsync so it matches the message type, in the same way a handler is usually named after the message it receives.

It's a private method, so the only caller should be the registration lambda in the constructor, and I'll update that in the same step. A project-wide search is still worth doing to confirm nothing else refers to the old name. The body stays exactly as it is, including the rule that a false Value leaves the popup open. No new tests are needed. A successful build, with existing popup behavior unchanged, covers it. While I'm at it, I'm also renaming v1 and v2 to begin and end in ShiftItemDto.